CoBulkStructCopy on the AtlasServerLib interop class and its interface can only hand back one MobileId, even when asked for nEntries. Callers need the whole batch of IDs the server fills in, up to nEntries, with pnFetched saying how many are valid. Without that, bulk fetching does not work.

Today pIDs is declared as `out MobileId`, so the marshaler treats it as a pointer to a single struct. The native method writes up to nEntries entries into the caller's buffer, but from managed code there is only room for, or sight of, the first one. The doc comment already describes several IDs coming back, possibly fewer than requested, so the signature is what is wrong. I'll make pIDs a `MobileId[]` marked `[Out]` with `MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 1)`. The buffer size then comes from nEntries, and the caller allocates the array. I rule out `ref MobileId` plus a manual pointer walk, since it is clumsy and fragile.

The same change has to go into the interface declaration, which carries the same `out MobileId` form, or the class will no longer implement the interface. Callers that pass `out var id` will need updating; that still needs a search. Entries past pnFetched stay at default values. A test should request several entries and check that pnFetched of them come back filled, including a case where fewer than nEntries are available.